With word wrap on, the editor's line-based features break as soon as any line is longer than the window is wide. Selecting the word at the caret, jumping to the end of a line, carrying indentation onto a new line, adding bullets or numbers to selected lines, and deleting a line with Shift+Delete can all hit the wrong line. They pick up text from a different line, put the caret in the wrong place, or change the wrong lines. Every one of these should act on the actual line in the file, however it wraps on screen.

The helpers in Lookup mix two ways of counting lines. They take an index from GetLineFromCharIndex, GetFirstCharIndexFromLine or GetFirstCharIndexOfCurrentLine and then use it to index richTextBox.Lines. The RichTextBox methods count display lines, so each wrapped piece of a long line counts as its own line. Lines holds the file's lines, split on '\n'. When nothing wraps the two agree, which is probably why this has gone unnoticed. Once something wraps above the caret, the display index runs ahead of the file index. The word lookup, getCurrentLineEndingIndex, the indent lookup and getSelectedLines then read the wrong entry in Lines, and the whole-line selection helper starts its Select at a display line's offset.

I will compute everything from the text itself. The file line is the number of '\n' characters before SelectionStart. The line start is LastIndexOf('\n') on the text before the caret, plus one. For a given line index, the first character offset is the sum of Length + 1 over the earlier entries in Lines. Turning word wrap off would also make the two numbering schemes agree, but users want wrapping, so that does not fix the real problem. Converting display indices back to file indices would still go through the same wrapping-dependent calls. Counting newlines depends only on the text, so it stays correct at any window width.

The indent helper can keep GetFirstCharIndexOfCurrentLine as its starting offset. Even when that returns the start of a wrapped continuation, the count of '\n' before it is still the correct file line, so only the line-index step needs to change. In getSelectedLines I keep using SelectionStart on purpose, because on Mono the "current" line is the one the selection ends in. The comment there needs to say both things. The Take/Sum offset assumes a single '\n' between lines. That should hold for RichTextBox text, but it is worth a check. Each newline count builds a substring of the text up to the caret or the line start. That cost is linear in the text length and probably fine for an editor of this size. The new calls need System.Linq in scope.

The same mistake shows up elsewhere. The bullet and numbering routines compute line starts and line ends with these calls. They can take the Take/Sum offset and reuse getCurrentLineEndingIndex. While working there, I will anchor the numbering regex to a leading "digits followed by a dot", so that a number in the middle of the previous line is no longer taken as a list number. The Shift+Delete handler and the form's own word-at-caret code need the same newline-based line and start. Other places that call these RichTextBox methods still need a look.

A test should use a narrow box with word wrap on and a first line long enough to wrap several times, followed by short lines. With the caret in a short line, and again inside a wrapped continuation of the long line, it should check the word returned, the line end, the indent, and getSelectedLines. It should also check that bulleting, numbering and Shift+Delete touch only the intended file lines, including the first line, where there are no preceding newlines.